In RadioConfigFactory, the limits for receive group lists and preset SMS entries come from ChannelLimits members with opaque names like abh, abi and abk. Nobody can tell which limit is which. The code should say plainly what each limit means, and radio behaviour must stay the same.

Right now, when sizing the RxGroupHelper, the factory picks ChannelLimits.abh for IsR7F models, abi for HightVer models, and abh for everything else. The preset SMS loop runs up to ChannelLimits.abk. The logic is fine, but the names hide that abh is the low-tier maximum of receive group lists, abi is the high-tier maximum, and abk is the preset SMS count. That makes the branches hard to check at a glance.

I'll rename those ChannelLimits members to iMaxRxGroupListLow, iMaxRxGroupListHigh and iMaxPresetSms. This is a rename only. The values and branch structure stay the same, so R7F and the fallback still share the low limit. I'm not merging the duplicated branches, so this stays a pure naming change. Other references to the old names in the project also need updating, probably in the ChannelLimits definition and other factories, so I'll search for them. A test should confirm the group list size per model type and the preset SMS count are unchanged.